The startup tests are too loose to catch real regressions. The offline economy test clicks the update button before reading the startup log, and never checks that the update runs cleanly or keeps every built-in level. The resume test never checks that coins regenerated while the player was away are credited. The navigation test uses old buttons instead of the in-game menu that players now use. The crash-dialogue test expects a duplicate-key ArgumentException, which is a bug, not the failure it means to exercise. Each test should pin the behaviour players actually see.

In the offline update test, the eEconomyUpdate click runs before Game.Log() is read. So the "version not found in prefs" and "Loading Economy from resources" lines mix with whatever the update writes, and an exception during the update goes unnoticed. I want to read the startup log first, then click. After the click I check that the new log has no "Exception" and that gEconomy.levels still holds 10 entries. The existing checks stay: coinRegenLimit of 50 on level 1, and kEconomyVersion left unset at -1. This guards against a failed offline download replacing or trimming the built-in table.

The pause and resume test only checks the log, that LastSeen is positive and that the welcomeBack dialog appears. It never shows that time away earns coins. Waiting in real time would be slow and flaky, so I move the saved LastSeen back 600 seconds through PlayerPrefs before "resume". Then I assert the HUD shows "label coinText: 20". That proves regeneration is computed from the stored timestamp, not just that a dialog opens.

The navigation test clicks eOptionsClick and eSlotMachineClick directly. Players now reach settings and the slot machine through the menu, so the test should go the same way: click eMenuClick, then the eMainMenu SettingsBtnClicked or SlotBtnClicked handler. After backing out of settings I assert the full "scene: Main\nscreen: mainMenu" text, so we know we are on the main menu inside the Main scene and not somewhere else that happens to print mainMenu.

The crash test loads pref version 7, and today it expects the crashLabel to show "ArgumentException: An item with the same key". That message comes from a duplicate dictionary insert, which is a defect, probably in prefs or economy loading. A test that needs it would fail once that defect is fixed. The crash should come from something outside our control, so I expect "Exception: WWW download had an error". I still check that the dialogue is active, that eSubmitCrash logs "Crash report: ", and that it then closes. I need to confirm that this scenario really raises the download error first. The HUD and table tests are being tightened the same way, so all the startup assertions should be run together.